When a register connects to the accept server from an address that differs from the one stored in its record, the stored record is not refreshed. The record should be matched by the register's MAC address as well, so the stored IP reflects where the register really is.

Today the accept server's update builds its WHERE clause from IPADDR=@ipaddr only. If a register's stored IPAddr no longer matches the address it dials in from, the UPDATE matches no rows and the stored data stays stale, even though the MAC identifies the unit. I'll widen the condition to MACADDR=@macaddr OR IPADDR=@ipaddr and bind @macaddr the same way @ipaddr is bound, falling back to an empty string when MacAddr is null. Keeping the IP match means rows that lack a MAC still get updated. Replacing the IP match with a MAC-only match would lose those rows.

For the test, I'll reuse ARegisterThatDialsTheAcceptServerIsServedOnItsSessionUntilItGoes. Before the register connects, I'll overwrite the stored record's IPAddr with a different address through SetRegisterM.UpdateData. Once the session is up, I'll assert that EcrInfo.GetAllEcrInfo for that store and register reports the real IP again. The rest of the test (echoes, session behaviour) stays as it is.